The PDV tests can only pay a sale in cash for the exact amount, so nothing checks what happens when a customer pays by credit card in instalments, or hands over more cash than is owed. We need tests that pay one sale the way the payment panel does: part by card on the POS machine with an authorisation number, the rest in cash with change. The NFC-e sent to SEFAZ must then carry each payment with its type, the card authorisation and the change. These are everyday till situations, and a wrong payment group in the NFC-e gets the note rejected.

Today the shared test helper class starts a sale and sells items, but paying lives inside the sale test as PagarEmDinheiro. It loads payment form 1 and calls VendaBusiness.IncluirVendaPagamento with the same amount as both ValorDocumento and ValorPagamento. That is only right when the cash exactly covers what is left. The conclusion is also inline in that test: FinalizarVenda, the SEFAZ status check asserting cStat 107, then NFeHelper.GerarAssinarValidarEnviarNFe with printing skipped. A second test that wants to pay and conclude would have to copy all of this.

I'll move both steps into the helper class, next to IniciarVenda and Vender. The payment helper takes a payment form id and the amount handed over, and works the way PanelMenuPagamento.EfetuarPagamento records a payment. ValorPagamento keeps the full amount handed over. ValorDocumento is cut down when the total paid so far plus this payment exceeds the value of the sale. That value comes from GetValorTotalVendaComDescontoAcrescimoFrete, and the amount already paid from GetValorTotalPago, both read inside the same EntityManager transaction so they see the earlier payments. I could extend PagarEmDinheiro with a change argument, but then each test would do the change arithmetic itself, and that arithmetic is what I want to exercise.

Card payments go through a different business call, IncluirVendaPagamentoCartao, which takes PagamentoCartaoBusinessArgs. So the helper accepts an optional card-args object. When one is given, it sets the args' FormaPagamento to the loaded form and calls the card variant. Otherwise it calls the plain variant with one instalment, the form's own MeioPagamento as the change means, and the consumer customer. I also pass PodeIdentificarConsumidor = true in both cases. The helper returns the VendaPagamentoVO so tests can check Valor and ValorIntegral. The edge cases are an exact payment, which leaves the document value unchanged, and an overpayment, where the document value becomes whatever is left to pay.

The conclusion helper finalises the sale, runs the status check, and sets AppConfig.Nfce.IsOnlineServicoSefaz before generating and sending. I'll assert on the online flag with the motive as the message, rather than on cStat 107. SaleTests then drops its private helper and the usings it no longer needs, and calls the two new helpers. The fixture needs a card payment means, a credit card payment form (id 2, allowing instalments) and one card network, so the card network lookup finds a single network. I'm also moving the fake SEFAZ server to another port. This file gains the usings for financeiro, enums, utils and Xunit, since the Assert now lives here.

The new payment test should sell three of product 10, pay 50 by card in 2 instalments with authorisation 123456, then hand over 30 cash for the 25 left. It should check that the card payment's Valor is 50, the cash Valor is 25 and its ValorIntegral is 30. In the authorised XML it should find tPag 03 with vPag 50.00, the cAut, tPag 01 with vPag 30.00, vTroco 5.00, and cStat 100.